The interface describing a structure's static data and its "new" flag is declared inside the model file, next to the structure row class. The contracts that views and services use should live apart from the row classes, and the code should still build and behave the same.

Today this file declares IStructureData in RED.Models, just above the structure row class. That class's comment warns that Structure must be attached after loading, or every derived property returns its default. The same pattern appears for IDecorationData and IStarterPack, which are declared next to their rows. I want the interfaces split out of the model files. New consumers such as the starter pack view use IStructureData and IStarterPack, and should depend on the contract rather than on the file that holds the row.

Removing the declaration here only works if the interface is still declared exactly once somewhere in RED.Models. It needs the same members: StructureId, IsOwned, IsSelected, the star, icon, gem, collection, block, treasury and carbon getters, IsLimited, SetNew(bool) and IsNew(). I still need to check that the row class implements all of them. Callers that use SetNew() without an argument need to pass true. CollectionType, which the interface exposes, also needs to resolve once it sits in its own file. Compiling the project is the main check. Beyond that, a test should confirm that a structure card still gets its CollectionIconName, and that marking a structure owned still sets the "new" flag.